The main window's view model has several problems. Selecting a message in the list raises the wrong property-change notification, so bindings to the selection never refresh. The cooling buffer is looked up under a name that doesn't exist. Starting a cycle doesn't say which load ports to use. The view model should also fetch the LP1 load port when it is constructed.

The `SelectedMsg` setter stores the value but raises `NotifyOfPropertyChange` for `RTMsg`. Anything bound to `SelectedMsg` never hears about the change. Tests that subscribe to `PropertyChanged` and expect "SelectedMsg" will fail. The fix is to notify with the matching property name. In the device-retrieval routine, the cooling buffer is requested as "buffer", so it probably comes back null and only the "暂无此设备" trace is written. I'm switching the lookup to "CoolingBuffer1", which is what the trace message already calls it except for the lowercase "c".

`StartCycle` posts `RouteManager1.MSG.StartCycle` with no arguments. I'll pass "LP1", "LP2" and an empty string so the route manager knows the source and destination ports. The handler's expected parameter order still needs checking. In the constructor, after `GetIOCard()`, I'll call `Debug()` to run the device lookups and assign `lp` from `DEVICE.GetDevice<HirataLoadPort>("LP1")`. The field `lp` has to exist with a compatible type. Tests should assert that the "SelectedMsg" notification is raised and that the cooling buffer resolves to a non-null device.